The language the player chose is not reported correctly after a restart. Until some text is looked up, the current language comes back empty. The settings screen then shows no button as selected, and the web language sync does nothing. The current language should always reflect the saved choice, or the first available language if none has been saved.

Right now UsedLanguage is an auto-property. It is only set inside Load, although Load also writes the choice to PlayerPrefs under "Language". Get lazily calls Load with the saved preference, falling back to AvailableLanguages[0]. So in a fresh session UsedLanguage stays null until the first Get. Code that reads it earlier sees null: probably the language buttons when they decide which one looks selected, and SyncedWebLanguageRequester, which skips the sync when it is null. The fix is to make UsedLanguage read PlayerPrefs directly, with the same fallback. Then there is one source of truth and the separate assignment can go. Get can call Load(UsedLanguage) instead of repeating the lookup. The null guard in Sync becomes pointless. AvailableLanguages must be non-empty whenever the property is read.

The settings test should seed "Swedish" in PlayerPrefs before the buttons exist. It should then check that Swedish shows as selected at start. After that it taps English, checks the text and selection, and uses the standalone button to go back to Swedish.